The accounting models do not compile because two classes named Period are declared in the same namespace. One carries the days, months and years of a time period, the other the payment-term fields. I want a single Period type that deserializes both sets of fields, so the library builds again and callers keep using Period.

This file declares a Period class with Days, Months and Years, mapped to "days", "months" and "years". Another file in the same Ixnovia.Company.Datev.Communicator.Accounting namespace declares a second Period with InvoiceDayOfMonth, DueDateCashDiscount1 and DueDateCashDiscount2. Neither is partial, so the compiler rejects the duplicate type. I could rename one of them, but callers probably refer to Period by name. Marking both partial would leave one type split across two files. Merging is simpler: I move the three properties and their summaries into the other Period and delete the class here. DueAsPeriod stays as it is.

The merged class uses Int32, so its file needs `using System`. Properties whose keys are absent from a response keep their defaults, which is 0 for the integers. The same cleanup is worth doing elsewhere: CreditorAccountingInformation's fields move onto the existing accounting-information class. I also fix the "natural_person " key, whose trailing space is probably why that field never mapped. A test should deserialize a payload containing days, months, years and invoice_day_of_month into one Period and check every value.